A paired companion device can already send a file to the desktop host over the LAN. The submission is begun, sent in chunks with a SHA-256, and completed. The person at the computer still has no proper view of what has arrived and no simple way to take it into the project they are working on. We want a companion inbox window that lists staged files by name. Each entry should have an "Accept into project" action that copies the file into the current project's source folder, content unchanged. Once accepted, the entry should no longer offer that action.

Today the host's LanSharing service accepts the submission_begin, submission_chunk and submission_complete operations from a paired peer. The staged file then has no desktop surface. The sharing tests cover pairing and remote jobs such as the cancelled update search, but nothing puts a received file in front of the user. I want a CompanionInboxWindow built from the LanSharing instance and a function that returns the current project. Passing a function rather than a fixed project means acceptance always targets whichever project is current when the user clicks, not the one open when the window was made.

Accepting writes into the project's SourceFolder. The resulting name may not be exactly receipt.txt, for example if a file with that name exists or the layout adds a subfolder. So the test should match receipt*.txt across all directories and require exactly one match. After acceptance the row must drop its "Accept into project" button, so the same submission cannot be imported twice. The window probably needs to refresh its list from LanSharing after the accept, instead of only changing local state. I still need to check how LanSharing exposes staged submissions and whether accepting removes them from the staged set.

The test builds the real flow end to end. It creates a project with its own source and output folders and pairs the peer by answering both "Pair computer" prompts. It then sends the three submission operations with an honest length and hash, reading SubmissionId from the begin response's DataJson. It opens the inbox and checks that "receipt.txt" is listed. It clicks accept, compares the accepted file's text with the original bytes, and asserts that no button with the accept caption remains. Using real wire operations keeps the test tied to the protocol rather than to a shortcut into staging.